When a location is loaded from its full JSON form, UniqueID stays null. A stop's main panorama is also never attached, so the stop keeps its original URL and main media. Both values should come out of the full JSON, because callers depend on them.

Today FullLocationFromJSON never reads "unique_id", so uniqueId is never assigned and UniqueID stays null. The field's own comment says as much. For the panorama, the loop builds a CubicPanorama from each panorama node and ties it to the stop with BelongsTo. It then checks that the stop's MainMediaType is typeof(Panorama) and that MainMediaID * 13 equals cp.ID. A "panorama" main media type parses as CubicPanorama, not Panorama, so the type test fails every time. The ×13 assumption also has no basis, because the stop's main media ID is the panorama's own ID. As a result, URL and mainMedia never get replaced.

I'll assign uniqueId straight from json["unique_id"] in the full form and leave the short form alone, so it still yields null. I'll compare against typeof(CubicPanorama) and match the IDs directly instead of keeping the multiplier. A test should load a full location whose stop has panorama main media and check that the stop's URL and mainMedia come from the matching CubicPanorama. It should also check UniqueID for both the full and short forms.